The trader manager cannot look up traders by name on its own. Callers have to build the full query text, name included, and run it through the lower-level helpers with the connection string. A name with a quote or another special character then breaks the query. I want the manager to accept a select command plus a name, pass the name as a parameter bound to "@Name", and return a DataSet whose result table is "trader". Screens can then search by name without assembling SQL.

The manager class already holds the connection string in m_connStr. Beside it sit many small internal static helpers that wrap one framework call each (NewRow, Tables, tables[tableName]), each behind the same key-pair guard the file uses everywhere. No instance method runs a query for a caller. So anyone wanting traders by name has to reach past the manager and put the name into the command text.

I'll add one public GetRecord(selectCommand, name) that hands m_connStr, the command, the name as a value, the parameter name "@Name" and the table name "trader" to OleManagerHelper.GetRecord. Binding the value keeps the name as data, so odd characters in it cannot change the query. I'd rather do that than format the name into the string with FormatString or FormatCommand, which exist nearby. The helper I know takes an OleDbParameter array and table names. The single-value form with a parameter name and one table name still needs a look, and I'll add it if it is missing. The caller's command must refer to @Name. OleDb binds parameters by position, so a command with any other placeholders will probably misbind.

Next to this I'm adding a few wrappers in the file's existing guarded style, for callers elsewhere: a NewRow, a DataSet Copy, a Tables accessor and a table lookup by name. They have no logic beyond the one framework call. A test should run GetRecord against a small database with a name containing an apostrophe. It should confirm that the right rows come back and that the result table is named "trader".